Several UI tests that open client forms or controls each carry the same three lines. They write a temporary "ixvatro-test.ico" from the system application icon and point MyCache.sysIconPath at it, because the forms load their window icon from that path. This copy-paste is spread across at least three test files. I want the icon setup in one place that every UI test can reuse, so a change to it is made only once.

Right now two tests in ClientFormsTests repeat the same setup inside their OnUiThread callbacks, and at least two other test files do too: the chat user list test and one under global::ClientFormsTests. Each builds a path under Path.GetTempPath(), creates the file, saves SystemIcons.Application into it, and assigns MyCache.sysIconPath. These tests already call ClientFormsTests.OnUiThread and other static helpers there, such as Pump, so the natural home is an internal static method on the same class, next to Pump. A base class or a fixture setup hook would be the other choice, but the tests live in different classes and namespaces, and only some of them need the icon. A plain static helper fits how OnUiThread is already shared.

The behaviour must stay exactly the same. The file name stays the same, each call still overwrites the file through File.Create, and it still runs inside the UI callback at the same point, before a form is built. Once the inline code goes away, the one other file no longer needs its System.Drawing using, so that can be removed. The file that keeps the helper still uses SystemIcons and Path. I don't need a new test. The existing form tests still passing is the check that every form still finds a valid icon file.